In SupplyEvent, the loop that chooses which resource a supply event affects tracks the smallest amount seen so far in a variable named only `num`. That makes the selection logic hard to read. Rename it so its purpose is obvious, with no change in behaviour.

The selection loop walks `__resources` and keeps the entry with the smallest value. It skips any resource that the shortage event or the surplus event in `randomEventManager` already covers, checked through `isResource`. The running minimum starts at `float.MaxValue` and is called `num`, which tells a reader nothing. You only learn what it holds from the `<` comparison and from the assignment after it. Calling it `lowestAmount` says it is the lowest resource amount found so far, which matches its use exactly.

This is a local rename only. The comparison, the initial value and the assignment of `key` stay as they are. If no resource qualifies, `resource` still ends up null. The variable is local to this block, so no other code is affected. I won't restructure the loop, for example into a LINQ query, because that could subtly change behaviour. One example is which entry wins a tie: today the first lowest value in enumeration order is kept, because the check is a strict `<`. Existing behaviour tests should pass unchanged.